In the push notification parsing code, `GetSubMessage` uses a local variable named `indexOfTitleStart`, but the helper extracts any keyed sub-message, not only the title. The name misleads readers. Rename it to describe the general lookup, with behaviour left exactly as it is.

`GetSubMessage` looks for `startIdentifier` in the message. If it is not found it returns an empty string. Otherwise it cuts the message from just past the identifier plus one character. It then reads the text from after the first single quote up to `endIdentifier`, and returns an empty string when the end comes before the start. The helper is generic, since it is driven by whatever identifiers the caller passes in. Even so, the index variable is called `indexOfTitleStart`, which suggests it only serves title extraction. That probably dates from when it was title-specific, and it confuses anyone reading calls for other fields.

I am renaming the local to `indexOfKey`, because the start identifier works as a key in the message. The three uses are the `IndexOf` result, the `< 0` check and the `Substring` offset, and they all change together. The logic stays identical. Nothing outside the method refers to a local, so nothing else needs to change. Existing tests, if any, should pass unchanged.